A download can hang forever. If the server accepts the connection but never answers, or stops sending partway through the body, `Download` waits indefinitely. Only an explicit Stop from another thread ends it. The request timeout and the stream read timeout are set, but they have no effect on the asynchronous calls used here, so in practice they do nothing.

A stalled connect or response should give up after the request timeout. A stalled read should give up after the read timeout, and any partial data should be discarded as it is for Stop. Stop must keep working as it does now.

Each call also allocates a fresh wait event that is never released, and that should stop.

Right now `Download` calls `BeginGetResponse` and then, for each chunk, `BeginRead`. Each time it blocks on `WaitHandle.WaitAny` over the stop event and the async handle, with no timeout. `webRequest.Timeout` (30000) and `stream.ReadTimeout` (5 * 60 * 1000) are both assigned, but the comments already admit they apply only to synchronous calls. So a server that goes silent leaves the calling thread parked until someone calls Stop.

The fix that fits what is already here is to pass those same values as the timeout argument of each `WaitAny`. When the time runs out, `WaitAny` returns `WaitHandle.WaitTimeout`, which is neither 0 nor 1, so the existing checks cover it without new branches. The response wait tests `== 1`, so a timeout falls to the same path as Stop. The read loop tests `!= 1`, so a stalled read sets `success = false` and breaks, discarding partial data just like Stop. Reusing the configured properties keeps one source for each limit, rather than adding separate constants that could drift apart. I need to confirm that whatever follows a failed response wait still closes the request and response. The abandoned async operation keeps running, so the cleanup there deserves a look.

I also want to stop creating a new `ManualResetEvent` per call. Every call leaks a handle that is never disposed, and Stop can end up signalling a stale instance. Calling `Reset()` on the existing `_downloadingTimerWaitHandle` keeps the per-call semantics: an earlier Stop cannot cancel this download, and a Stop made before the reset is still lost, as the comment says. This only works if the field is created once, at declaration or in the constructor, so I need to check that before relying on it. The same goes for whatever Stop does with it: if Stop disposes or replaces the handle, `Reset()` would break.

Tests should pin down three behaviours. A server that accepts the connection and never responds makes `Download` return without data after about the request timeout. A server that sends headers and some body, then stalls, yields no data once the read timeout passes. Stop during either wait still ends the call promptly. A fourth test should confirm that repeated calls on one instance work after a Stop.